Running the database setup again on a database that already has the login-creation, ledger-delete and RD-receipt form-load stored procedures fails, because the drop step leaves them in place. Setup should clear them like the other procedures, so it can be re-run without errors.

The drop script is built in strDropStoredProcedures. Each entry is an "IF OBJECT_ID('x') IS NOT NULL BEGIN DROP PROC x END" string, padded with spaces and added with AppendLine, and the list currently ends with IURD_SP_ComissionPaymentDetails. The new creation code wraps a plain CREATE PROCEDURE in a declare @sql… exec sp_executesql batch, and CREATE fails if the object already exists. Any procedure it creates that is missing from this list will therefore break a second run. CHMD_sp_CreateLoginDetails, IURD_SP_DeleteLedgerTable and sp_GetFormLoadRDReceipt are probably such procedures.

I'll follow the existing pattern and add three more guarded drops after the last entry, rather than switching to CREATE OR ALTER in the creation code. That keeps the drop-then-create flow the same everywhere. The OBJECT_ID guard covers a fresh database where the procedures don't exist yet. The leading and trailing spaces keep statements apart even if newlines are stripped. I still need to check that these names match the creation scripts exactly. A test should run setup twice against one database and expect no errors.